UI tests that drive the wizard under Mono on Linux sometimes crash inside libX11. This happens when message boxes shown from MainForm's background workers open windows on another thread. The tests should run reliably under X11 without these crashes, before any window is created.

The Wizard test helper makes the output directory, keeps track of shown forms with a timer, and then drives the application. Under Mono, the X11 WinForms driver sets up an X input method context for every window. MainForm's workers pop up message boxes, so a window and its input context get created off the UI thread. libX11 is probably not thread-safe there, and the process can crash. The tests don't need input methods, so the simplest fix is to set MONO_WINFORMS_XIM_STYLE to "disabled" before the driver starts.

I'll do this in a static constructor on Wizard rather than in the instance constructor. A static constructor runs once, before the first Wizard exists and so before any form, and that is when the driver is likely to read the variable. Marshalling every message box onto the UI thread would mean changing the product code, and the goal here is only to make the tests stable. This setting is harmless on Windows. A test for this would just need to show a worker-thread message box under X11 and not crash.